The test harness that runs UpgradeUtility.exe with a scripted interaction in a child process hangs or reports wrongly. If the script throws, the failure is lost or the app never exits. If the child process stalls, the test blocks forever reading its output. A failing script should report its error and stop the process. A stuck child should be reported as a timeout, not left to hang the test run.

Right now the script runs on a background thread. When it throws, the catch stores the message in s_result and calls Application.Exit(). That depends on a message loop that may not be running, so the error can be lost. A ThreadAbortException, which probably comes when the program ends while the script is still waiting, also falls into that catch and turns into a false "script failed". I'll catch ThreadAbortException first and ignore it. For real failures I'll write a blank line and then "script failed: …" to the console, and call Environment.Exit(1). Printing it last means the parent sees it as the final line of output, which is what it already returns.

On the parent side, StandardOutput.ReadToEnd() blocks until the child closes stdout, so the 120000 ms WaitForExit never gets a chance to time out. I'll start ReadToEndAsync, wait 180000 ms, and if the child hasn't exited, kill it and return "timed out" instead of asserting. A test should check that a throwing script yields the failure line and that a hung child gives "timed out".